The processes section of the exception dialog takes its own process list and handles processes that end during the read by catching the failed name read and skipping the row. This duplicates work the shared system-info code already does. The dialog should use that shared list so both agree on which processes appear.

Right now, when loProcessesInfo is set in the log options, the dialog calls Process.GetProcesses, builds an Id array, sorts by Id, and creates one ListViewItem per process. The name read sits in a try/catch on InvalidOperationException that skips processes which ended after the list was taken. SystemInfo.GetProcessesInfo already drops those processes, so I will take the array from there and read p.ProcessName directly. This keeps the rule for a vanished process in one place instead of two that could drift apart. The Id array and the sort stay as they are. The per-column fallbacks for MainModule and its version info also stay, because they cover access failures, not ended processes.

Before dropping the catch, I need to check how the helper filters. If it reads ProcessName to decide whether a process is still alive, the name is probably cached on the Process object, so the dialog's later read will not fail. If it filters some other way, a process could still end between the helper's check and the dialog's name read, and an uncaught exception would escape. A test should give the dialog a list containing a process that has already exited. It should confirm that the process gets no row and that no exception reaches the dialog.